Legacy application definitions read from the old registry or root need to carry the path to their "About" details plugin and its class name. Installed MovoPaula 1.2 should point to its details DLL. Version 1.0 has none, so it must stay empty. This lets the About form show app details.

The only change is a new test. It builds a legacy root with `WriteLegacyRoot` from two installed MovoPaula entries, 1.2 and 1.0, and calls `GetLegacyApplicationDefinitions`. It then checks `AboutPluginPath` and `AboutClassName` on the results. For 1.2 I expect the path to be DataStation/Plugins/AboutFormplugin/MovoDetails.dll, built with `Path.Combine` so separators match the platform, and the class to be MELTAZA.ELNOREN.Tools.MovoDetails. For 1.0 the path should be null. I still need to check whether the definition type and the loader already fill these properties and whether the path stays relative.

The key edge case is the version split. The mapping must key on both app name and version, not on name alone, or 1.0 would pick up a DLL it does not ship. The test pins exactly that: the correct path and class for 1.2, and null for 1.0 when both are installed side by side. I look each result up by `AppVersion` with `Single`, which also asserts that each version yields exactly one definition.